The controller message handler mishandles several failure cases. When a command has no keycode in the keycode map, the packet helpers log the error but hand back an empty line, so the packet is still sent without that command instead of being refused. A pan/tilt halt (702) or the split pan/tilt command (706) can pick up the "send speed digits" state left by the previous message in the same batch. Authentication and monitor data replies shorter than their structures are parsed anyway, reading past the copied bytes. Each of these cases should be refused or handled cleanly.

Today FormDataPacket, FormDataPacket_WithSpeed and FormPTZHaltPacket each catch the exception that the null unbox throws when lNumber is missing from htblKeyCodes. They log it and return "". FormPacket checks whether strTemp is null, and the comments around it already admit that this check never fires. So a missing keycode adds an empty line and the rest of the packet goes out anyway. I have two options. I could widen the check to cover empty strings, or I could make the helpers return null. I am choosing null, because the check and the log message "Formation of command packet failed" already describe the intended contract. Only the helpers break it. I still need to look at any other callers of these three helpers. If one of them concatenates the result, a null string concatenates as empty in C#, so it probably behaves as before, but I want to confirm that.

The second problem is bVariable. Only the final else branch in FormPacket sets it, and there it is set to true. The 702 branch, which builds a halt line through FormPTZHaltPacket, and the 706 branch, which sends keycode 705 followed by 706, leave it alone. So a halt that follows a command with a speed in the same array keeps true and gets speed digits it should not have. The fix is to set bVariable to false at the top of both of those branches, so each message decides the flag for itself. I will also rewrite the comments that describe the old carry-over, so they do not mislead anyone who reads them later.

ParseAuthPacket copies D.Len bytes into a buffer and then runs PtrToStructure as SybenexClientAuthRes. Its own summary warns that a shorter reply reads past the copied bytes. The right place to stop this is before the copy. If D.Len is less than Marshal.SizeOf of the struct, I log a FAILURE with "Authentication packet too short" and return TRESULT.E_PARSE_DATA. A reply whose length equals the struct size exactly is still accepted. The check only refuses lengths strictly below it.

ParseDataPacket has the same weakness. It skips the first two bytes and reads the rest as SybenexMonitorData. I will compare D.Len minus iTrackRawSize, which is probably the two skipped bytes, against that struct's size and refuse with E_PARSE_DATA when it is too short. If D.Len is smaller than iTrackRawSize, the difference goes negative, and the comparison still refuses it, which is what I want. I will place the check after ctrlCBType is set to MONITOR, so the out value keeps that field even when the packet is refused. Both summaries need updating to say that short replies are now refused, rather than stating a requirement the caller must meet.

Neither parse fix changes the status-8 acceptance logic or how the keyboard id and monitor number are stored on success. Nothing else in this file has to move.

A test should build a handler with an empty map and pass ParseAuthPacket a four-byte reply whose status byte is 8. It must get E_PARSE_DATA, not S_OK and not an exception. The same test should form a batch with a command that carries a speed, such as WASH with lSpeed 3, followed by a halt. It should then assert that the halt's part of the packet carries no speed digits, just as it would if the halt were sent alone.